The peace-time killing-spree test only checks that a random bonus roll never returns an orbital strike. It should also catch a roll that returns no bonus at all. Otherwise a player in peace time could finish a killing spree and get nothing, and the test would still pass.

Right now the loop calls bonuses.ApplyRandomBonus(null) 100 times while World.PeaceTime holds. Each time it asserts only that the result is not KillingSpreeBonusesManager.Type.ORBITAL_STRIKE. If excluding the strike left the random pool empty, or made the picker fall through to Type.NONE, every roll would still pass that assertion. The test would then report success while the player got no reward.

I'll keep the same 100-iteration loop and the existing assertion. I'll store each roll in a local and check it twice: once for ORBITAL_STRIKE as before, and once for NONE. Storing it matters because calling ApplyRandomBonus twice per iteration would apply two bonuses and roll separately for each check. The later ApplyBonus(SCORE_x3) steps stay as they are. Whether ApplyRandomBonus can actually return NONE in peace time is still worth a look in the manager itself, since this test only pins down that it must not.